Two problems in the catch-weigher form. When the error-description window is opened for the first time, its texts are read before they exist, because that window only builds them once it is activated. Separately, resetting the timing labels clears Mark1 twice, so Mark2 keeps its old value. Both should work correctly.

When Flag_Frm_ErrorDescription_OPEN is False, the code creates a FrmErrorDescription, shows it, and then reads its error texts further down. Those texts are probably filled in by the form's Activated handler, and Show does not guarantee that Activated has run by the time the next line executes. On a first open the texts can therefore still be empty. I'll call Frm_ErrorDescription.Init_500ErrorArray() right after Show, with a comment saying Activated may come later. I'm not moving the initialisation out of Activated, because other paths probably rely on it; building the array again should be harmless, but I still need to check that Init_500ErrorArray is idempotent and callable from outside its form.

The timing reset sets LbLMark1.Text = 0 twice. The second assignment is clearly meant for LbLMark2. A test should open the description form once and check that its texts are present right away. It should also populate both mark labels, run the reset, and confirm that both labels show zero.